Several test classes each build their own private way to reach the main menu with some progress already saved, and others spell out the full start chain inline. The run tests' version takes a seed, a coin count and a tutorial flag. The menu and track tests take key/value pairs, and the track one can also turn on cheats. These copies already differ and will keep drifting. I want one shared way, used by every test class, to start at the main menu with a seed, optional cheats and arbitrary saved values, with the tutorial treated as done by default.

In this run-tests file, a private static Menu helper creates a Game. It saves "tutorialDone" as 2 unless told not to, saves "coins" only when the count is above zero, then calls Start(seed) and ToMenu. The menu and track test classes have near-identical helpers with different signatures. The track one takes seed, cheats and a params list of name/value string pairs parsed with int.Parse. Other tests repeat the same chain inline. The track helper's shape is the most general, so I'll lift it onto Game as a public static AtMenu(seed = 1, cheats = false, params string[] saved). It saves tutorialDone first, then the pairs, then starts and goes to the menu. That beats widening the run helper's named-argument form, because the pair list already covers coins, upgrades and bonuses without a new parameter for each.

Here I delete the private Menu and call Game.AtMenu directly. The seed-only calls become AtMenu(16) and AtMenu(5). The coin calls become AtMenu(16, false, "coins", "1000") and "300". The one subtle case is the tutorial test. It used to skip saving tutorialDone. Now tutorialDone is always saved as 2, so the test has to pass "tutorialDone", "0" to override it. That relies on a later Saved call for the same key replacing the earlier value. That is probably how Saved works, but I still need to check it, because if keys accumulate the tutorial would never show. The test itself guards this: it asserts the "Swipe up to jump" prompt, so it fails loudly if the override doesn't take.

Some things change subtly. The old helper skipped coins when the count was zero. Every call here passes a positive value, so nothing changes. Also, a trailing odd entry in the pair list is silently ignored, because the loop requires i + 1 < Length. The menu tests keep their thin Menu wrapper over AtMenu(5, false, saved), so their call sites stay the same. The track, social, shop and store-style tests switch to AtMenu as well, so the inline chains go away.

There are no new assertions, since behaviour should be identical. The existing run tests are the check. The distance and score counting, the falls with 1000 and 300 coins, and the tutorial prompt should all pass unchanged under the same seeds.